When saving an Outlook post, a failed save is silently swallowed, so nobody learns the post was left unsaved. Save failures should be reported through the usual error handling. The post's subject should also be set from Subject rather than strSubject.

Right now the routine sets objOLPost.Subject from strSubject.Trim(). It writes the HTML body only when strHTMLBody is non-empty. It then wraps objOLPost.Save() in a bare catch that does nothing. A failed save therefore disappears without a trace, and the existing comment even admits the caller is never told. The subject also comes from strSubject, while the value that should be used is Subject. I still need to check how the two are related in the code above to confirm Subject is the right source.

For the save failure, I'll catch System.Exception and pass it to bs365.cErrorHandling with new StackTrace(1, true) and false. The method's outer catch probably reports errors the same way, though I want to confirm that. I'm keeping the inner try rather than letting the exception reach the outer catch, so the existing flow after the save stays as it is. I'll rewrite the comment to match. A test should force Save to throw and check that the error handler is invoked. A second test should check that the post's subject equals the trimmed Subject value.